When a dot-to-dot picture is played again from the end-of-game pop-up, its completion time is not measured on its own. The second completion should log its own Belle_dotToDot_avg_time, covering only the time spent on the replayed picture, and the session's play count should include it. Without this, average-time analytics for anyone who replays are wrong. The J35/J36 minigame test should cover the replay through to its second completion.

The dot-to-dot test already covers play again: it checks that a fresh DotToDotImageController picture is built, with five dots left and one child under ImageRoot. It then goes straight to BackButton and expects one play in the session analytics. So nothing checks what the replayed picture reports when it is finished. I suspect the timing state that drives the avg_time event is set up only on the first entry and is not restarted on play again. The replayed picture then probably logs a time that is not its own, or logs none. I need to confirm where the start time is taken and move or repeat that on the reset.

The test should replay the whole picture. After play again it waits five seconds, touches dots 1 to 5 and releases, then waits 4.5 seconds so the end handling can run. Then it takes the Belle_dotToDot_avg_time lines from Host.Log. The second one must exist and its Seconds value must be greater than 5, so it clearly includes the wait after the restart. I would rather use a lower bound than an exact value, because frame stepping makes an exact value fragile. A missing second line would fail on the index, which is also the right outcome.

Because the picture is now completed twice before leaving, the expected plays count in the Leave analytics changes from Plays=1 to Plays=2. The session-time line is still only checked for its prefix. I'll also update the header comment to say play again is timed afresh.